An image bound through the Stream-to-image converter can show up blank or broken when the image source gets loaded more than once. The same stream is handed back every time, so a later read can start at its end. Every load should show the full image.

Right now Convert casts the value to Stream and returns ImageSource.FromStream with a factory that hands back that same stream instance on every call. The old comment already admits the flaw. Once the first load reads the stream, its position sits at the end, so a second call to the factory gives the image loader nothing to decode. I want to read the bytes once, inside Convert, and have the factory return a new MemoryStream over them on each call. I'd rather not rewind with Position = 0, because that assumes the stream is seekable and that nothing else touches it concurrently.

A null or non-Stream value should still return null. Copying in Convert means the whole image is read eagerly on the UI-binding path. That seems acceptable for avatar-sized images. The caller still owns and disposes the source stream. The sibling converters in the other views have the same lambda, so I'm fixing them the same way. A test should call the factory twice and check that both streams yield identical, complete bytes.